The placeholder "Title" scene has no "SmartBeat" object. When the app boots, AppMng.BootInit goes through SmartBeatBehaviour.Init, which looks that object up, so the crash reporter cannot be found. The scene should carry that object so Title boots the way the game expects, including after a reboot.

Right now BuildTitle creates the "App" object with AppMng, ButtonControl and the other parts BootInit looks for, plus SceneTitle and "UI_Title". It creates nothing named "SmartBeat". SmartBeatBehaviour.Init searches for an object by that name during boot, so the lookup fails. That matters now because the new system tests walk Title, the SmartBeat job and a reboot back into a fresh Title. The scene table should hold what the scripts look up, and right now it doesn't.

I'll add the object with SceneTable.Root("SmartBeat", typeof(SmartBeat.SmartBeatBehaviour)) at the top of BuildTitle, so it exists before "App" is built. That matches how the Reboot table builds its root, so there's no need to hand-build a GameObject here. The class summary should list the new object too. A test should boot Title, check the boot finds SmartBeatBehaviour without any "[Exception]" in the log, and then check the same holds once Reboot has reloaded Title.